The character info screen's story tab has no test coverage. Today the suite for the character screen opens Kiyo only with slots and gifts, never with stories. Nothing checks that the story list shows the right episodes for the chosen tab, that a locked episode does nothing when tapped, or that an open unread episode plays through the adventure scene, reports the read to the server, and then shows as read. A regression test should pin this flow down. The main and sub tabs should also list their own stories when switched.

The character screen tests build Kiyo's server answer from a single helper. That helper takes an optional second slot and closes the object right after the slot array, so there is no way to give her any chara_story data. Open and Tap already drive the screen to INPUT_WAIT_LOOP and answer proxy calls along the way, so a story test mostly needs input data and a way to find the rows. To feed the data, I'll give Kiyo a stories parameter defaulting to "[]" and append "chara_story" after the slots. The existing callers keep working and get an empty story list.

The rows are CharacterStoryLineCtrl objects. I'll add Lines(), which collects the active ones ordered by sibling index so that order is asserted as displayed, and Line(id), which picks the single row with that scenario ID through GetScenarioID. Filtering on activeInHierarchy matters because the list probably pools rows, and hidden ones from the other tab would otherwise show up.

The master data comes from chara_story_condition_mast, served through ServerAnswer.Master. It holds two main episodes and one sub story tied to a relation character. Ep 2 carries a chara_level of 20, above Kiyo's level 10, and the server also marks it open:false, so it should list but not play. The script bundle for c0000101 holds just "END", which should end the adventure immediately. I'll reuse AdventureRunTests.GiveAdventureUI so the adventure scene has its UI, which means the new using for that namespace.

The assertions go in this order. After tapping m_StoryButton, the main tab lists c0000101 and c0000102 in that order. Tapping the locked row and running 60 frames should leave the mode at INPUT_WAIT_LOOP. I use raw ScreenRun.Tap here, not the waiting Tap, because nothing is expected to happen. Tapping Ep 1 goes through the waiting Tap and answers CharaProxy.m_CsRead with "{}". Then I check three things: the posted scenario_id is c0000101, SQ_AdventureCtrl.Instance is null again (the adventure closed), and the row reports IsRead.

The tab buttons are the awkward part. StoryTabButton and SecretTabButton are wired in the scene through onClick to OnStoryButtonCallback and OnSecretButtonCallback on SQ_CharacterInfo_Story, and the test scene builder does not recreate that wiring. Calling the callbacks directly from the test would skip the real tap path. So the builder gets a table of such clicks. For each one it creates a named Button under the owning component and adds a listener that invokes the method by reflection. That lets the test tap them by name like any other button.

The test should then pin that the sub tab shows only c0000151 and that the main tab shows both main episodes again, which catches stale rows left from the previous tab. One point still needs a look: c0000151 was already marked read by the server, so its tap path is not exercised here.